When a project archive is damaged or cut short, reading the project stream or a code file from it can throw part way through. When that happens, the archive is never closed and stays open until the process lets go of it. The file cannot then be overwritten, replaced or deleted, which matters for any workflow that tries to repair or rewrite the archive after a failed read. The read paths should always close the archive, including when an error is raised, and the error itself should still be reported to the caller.

Both reading methods in this file open a ZipInputStream with Open(), call Seek to find an entry, call Read if the stream is readable, and then call Close. The project reader searches with ProjectNameSearch. The code-file reader searches for "c" plus the code number plus ".txt" and then turns the result into a string with a StreamReader. Close runs only on the normal path. If Seek or Read throws on a truncated or corrupt archive, control skips past Close and the file stays open. The appending path in the related writer has the same weakness with its temporary file, and its new test truncates an archive to 100 bytes and then expects to delete and reopen files.

The fix I want is a try/finally around everything after Open, with Close in the finally. In the code reader, the StreamReader conversion also goes inside the try, so any failure there still closes the stream. I'm not catching or swallowing anything. Callers still see the exception, and today's return values (null, or the default ret_val) stay the same when nothing throws. I'm keeping the existing comments about Seek leaving the stream past the last entry and about the substring match, "c1.txt" also matching "abc1.txt". Both behaviours stay as they are. Fixing them is a separate question.

One edge case is that Seek returns a stream that gets reassigned to _zip or zipStream, so the finally closes whatever the variable holds at that point. That is probably the same object or a wrapper over it, but Seek still needs a look to confirm it. If Open itself throws, there is nothing to close, and it stays outside the try. A test should cut an archive short, assert that reading the project or a code file throws, and then open the archive file for writing to prove the handle was released.